Before posting survey points, every test that posts them has to remember to prepare the drawing's point symbol first. Any test or helper that forgets can end up relying on whatever another test already set up. I want point-posting tests to work on their own, with the symbol in place the way a user's drawing would have it, and no per-test ritual to get wrong.

Right now the shared test module has `DefinePointBlock`. It opens a transaction and checks the block table for `MapDefault.PntSymNam`. If the block is missing, it builds it with `POINT`, `DESCRIPTION` and `ELEVATION` attribute definitions. Its comment says `Points.Add` would otherwise load the symbol from the points folder. Because the helper only builds the block when it is absent, only the first call in the shared drawing does anything. Every later call is noise, and a test that skips the call passes or fails depending on what ran before it. The call is scattered across many test classes and several `AddSurPnts` helpers.

I'd rather remove the helper and every call to it than keep patching callers. That means the symbol has to be there by another route. Probably `Points.Add` loading it from the points folder now works under the tests, but that still needs a look before I rely on it. The `PntConvBlock` test builds its own `D9BMON` block, but it also calls `DefinePointBlock`, so it still depends on the point symbol. A test should pin down that one point-posting test, run alone, still yields an insert carrying the three attributes.